The sprite-sheet animation script stores the width of one frame, as a fraction of the texture, in a field named frameRate. That name suggests frames per second and misleads readers. Rename it so the name says what it holds, with no change in behaviour.

In Start the script sets frameRate to 1.0f divided by frameNumber, so with frameNumber 5 it holds 0.2. The comment there already says so: each frame takes that share of the texture width. Update then uses the value twice. It sets the x component of mainTextureScale, and it multiplies index to get the x component of mainTextureOffset. Nothing in it is a rate. The real timing comes from speed and myTime. A name like frameRate invites someone to treat it as a timing value and wire it to speed.

I'm renaming the private field to frameWidth and updating its three uses. I'm also dropping the redundant parentheses around frameNumber. Since the field is private, no serialized data or other class should depend on its name, though a quick search of the project is worth doing. Behaviour stays the same, including the division by zero when frameNumber is 0. A test only needs to confirm that scale and offset come out as before, for example 0.2 and index times 0.2 when frameNumber is 5.